The IS 800 working stress design check has no test for a member built from a custom I-section under combined axial compression and bending. Custom sections carry no flange or web classification, so this path needs to be shown to finish and give a sensible utilisation. Without a test, a regression here would go unnoticed.

The tests next to this one already cover limit state compression through the buckling curve. The comment I want to keep reflects that, in the limit state code, a custom section has no flange or web classification. The WSD path reached through IIS_800_07CodeWSD and IMemberDesign07WSD probably has to deal with the same missing classification, but no test builds a custom section and runs Check on it. If the WSD check leans on classification data, it could throw or return a nonsense ratio, and nothing would catch it.

The only change is one more Fact. I set up an E250 material with explicit E, Mu, G, fy and fu, and a CI12 custom I-section with properties calculated. The member is 120 long and carries one force case with Ps = -20 and Mr = 100. The assertion is that Check finishes and MaxRatio falls strictly between 0 and 1. That proves the path runs and yields a real, non-failing utilisation without tying the test to one exact number. No production code changes unless the test fails.